The class that starts the stub update server for the tests keeps its own private copy of the helper that finds the test source folder, duplicating one in the ProgramFiles test helper. Keep one shared copy so the path logic cannot drift apart.

Today the constructor builds the path to the stub UpdateServer.exe by combining its private static SourceFolder() with "../../stubs/UpdateServer/bin/Debug/net48/UpdateServer.exe", then launches it through mono. That SourceFolder takes a [CallerFilePath] string and returns its directory. ProgramFiles has an identical method, but it is private, which is probably why the copy exists. I will make the ProgramFiles method internal, call ProgramFiles.SourceFolder() here, and delete the local copy along with the now-unused System.Runtime.CompilerServices import.

The one subtlety is CallerFilePath. The compiler fills the default argument at the call site, so the shared method still returns the directory of this file, not of ProgramFiles. The relative path to the stub therefore resolves exactly as before. I am also making OpenForms internal in the same pass so other test classes can reuse it. A test should pin down that the stub server still starts, answers on its port, and that tests depending on it behave unchanged.